The download tests serve the CAD program as a plain text file, so they cannot show the pipeline accepting a properly signed program. They also cannot check that a program from a publisher whose name merely resembles the vendor's is turned away. The tests need a way to produce, on demand, a real executable signed for a given publisher name that the machine running the tests will accept as validly signed. Then the happy path can run with a genuinely signed download, and the rejection cases can be written against realistic inputs.

The shared test services can already sign token JSON with `TestKey`, but nothing produces a signed executable. The download fixture serves `cadprogram.bin` as the literal text "program". The executable check in the pipeline reads a certificate from the downloaded file and compares the publisher name. A text body can only ever reach the "is not signed" branch, so the "is not genuine" branch and the accepted case have no test that reaches them.

I want a helper that takes a publisher name and returns the bytes of a signed program. The file needs to be a real PE image, so I copy an assembly that is already on disk, `typeof(FileWrap).Assembly.Location`, into a fresh isolated directory under a unique name. The directory comes from `TestEnvironment.Isolate()`, so runs don't collide. For the signing I use Mono.Security's `AuthenticodeFormatter` and `X509CertificateBuilder`. System.Security has no simple way to build certificates or embed Authenticode signatures on every framework the tests target. I give the signing a fresh 2048-bit key with SHA256, plus a leaf certificate for "CN=" + publisher. That leaf is issued under a test root that is built from `TestKey` and marked as a CA. The root is set up once per run behind a `Lazy`, so repeated calls don't register it again. The validity window is one day on either side of now, so clock skew can't make the certificate look not yet valid.

Because the test root is now registered for the current user, this run's signed programs verify on the test machine only. The fixture switches its default served program to one signed for "Example Software Vendor Ltd". The rejection test then needs two more cases. One is unsigned bytes, which should give "is not signed". The other is a program signed for "Example Software Vendor Ltd Imitation", which should give "is not genuine". Each case uses a distinct version, because downloads are cached by version, and the expected path includes "cadprogram.bin".

The tests should pin the exact messages and cache paths for both failures. They should also check that no CAD program was started. The happy-path tests should pass unchanged with the signed download in place.